When a cell is written to a row that does not exist yet, the new row goes to the end of the sheet's SheetData whatever its index. Rows then end up out of order, and Excel may report the file as corrupt. New rows should land in their correct position by row index.

Right now, when no row with the requested rowIndex exists, a new Row with that RowIndex is created and appended to the SheetData. The code comment already admits that a lower index can then follow higher ones. SpreadsheetML expects rows in ascending RowIndex order, so writing row 3 after rows 5 and 10 already exist leaves the document invalid. I could re-sort every child of SheetData after appending, but that rebuilds the element list on each insert. A simpler fix is to find the first existing Row whose RowIndex is greater than rowIndex and insert the new row before it.

Rows with a null RowIndex get skipped in that search. If no higher row exists, the reference row is null. I expect InsertBefore with a null reference to append at the end, but I should confirm that against the OpenXml SDK. A test should start from rows 5 and 10, write rows 3, 7 and 12, and assert the resulting order is 3, 5, 7, 10, 12. It should also cover an empty SheetData.